In this USB PD functional test, the step that should confirm the GoodCRC acknowledging the source's PS_RDY actually looks for the GoodCRC after the Accept. The PS_RDY handshake is therefore never validated, and later steps resume parsing from the wrong message. The test should check the PS_RDY acknowledgement and continue from there.

Right now, once the Src_Cap header has been validated, the test calls VerifyGoodCRCresponse with MsgType.Accept, searching from msgInd, which at this point is the Src_Cap index. The result is stored in msgPdRdy, and the out GoodCrcmsgInd becomes the new msgInd. The variable name and the comment both say the goal is the PS_RDY acknowledgement, but the type passed is Accept. So the helper probably finds the Accept and its GoodCRC, the PS_RDY GoodCRC is never checked, and msgInd stops one exchange too early. That likely makes the next lookups match stale messages.

The fix is to pass MsgType.PS_RDY while keeping msgInd as the starting point. Since PS_RDY comes after Accept, searching forward from the Src_Cap index should still reach it. I also need to correct the comment so it describes the PS_RDY. I should still check what VerifyGoodCRCresponse does when the PS_RDY is missing: it probably sets isFailed, and that path has to report a failure and not read a null message. A test should use a trace containing Src_Cap, Accept and PS_RDY and confirm that msgPdRdy is the PS_RDY and that msgInd ends up at the GoodCRC that follows it.